The accounting-period control (closing and reopening periods and the 97-account write-offs tied to them) still refers to the old names of the shared logging and dialog enums, so it falls out of step with the rest of the TOiR controls. Bring it onto the current names: the period stage filter, the log actions and stages for the write-off insert and delete and for the period open and close steps, and the reopen confirmation's button set. The behaviour should stay the same: the same periods offered, the same log entries at the same points, and reopening should still go ahead only on an explicit Yes.

Right now the control builds its period list from `_controller.GetPeriods` with `AccountingPeriodStages.Opened` when closing and `Closed` when reopening. It logs through `ToirLogMessage.GetMessage` with actions such as `ChargingOf97Account`, `ChargingOf97AccountCancel`, `AccountingPeriodClosing` and `AccountingPeriodOpening`, and stages `BeforeAction`, `Success` and `Fail`. The reopen path asks for confirmation with `ButtonsType.YesNoDefault2`. The other TOiR controls being aligned alongside this one already use the newer vocabulary: `Start`, `Finish`, `UserCancel` for stages, action names like `CloseAccountingPeriod`, `OpenAccountingPeriod` and `CountersAndResourcesEdit`, and plain `YesNo` for dialogs. This file is one of the places still using the old spellings.

The fix is a faithful rename, not a redesign. I map each old identifier to the counterpart the other controls use. The stage filter `Opened` becomes `Open`, and `Closed` stays as it is. `ChargingOf97Account` becomes `InsertChargeOff97AccountReportData`, which matches the controller method it reports on. `ChargingOf97AccountCancel` becomes `DeleteChargeOff97AccountReportData` for the same reason. `AccountingPeriodClosing` and `AccountingPeriodOpening` become `CloseAccountingPeriod` and `OpenAccountingPeriod`, the same names the command class already uses for its `UserCancel` entries. For stages, `BeforeAction` becomes `Start`, `Success` becomes `Finish`, and `Fail` becomes `Error`. I could add aliases on the enums so the old names keep compiling. But the other files show the codebase moving fully to the new names, and keeping two spellings for one message would only spread confusion in the log catalog.

The one change that is more than a spelling change is the dialog. `YesNoDefault2` carried meaning: No was the default button, because going on deletes the period's write-offs. With `YesNo` I need to check what the default button is, probably by looking at how `ShowMessageDialog` treats it. What actually guards the data is the check `result != DalritorDialogResult.Yes`, which stays as it is. Any answer other than Yes, including closing the dialog, cancels. I'm rewriting the comment to say that, instead of pointing at a default button that the new enum may not express.

Edge cases stay where they were. The "opening attempt" entry is still written before the confirmation, so a No answer still leaves a `Start` entry with no `Finish`. The note above that code says this on purpose, and the command class separately logs `UserCancel` when the dialog is cancelled. On close, `Finish` for the insert is logged before the per-operation reporting. The period-close `Finish` message is still built with `string.Format` against `SelectedValue`. So the catalog text for `CloseAccountingPeriod`/`Finish` and `OpenAccountingPeriod`/`Finish` must still contain the `{0}` placeholder. Otherwise the format either throws or drops the period name, and I need to check this in the message table.

Beyond this file, every `ToirLogMessage` catalog entry keyed by the old action/stage pairs needs a matching entry under the new keys. If one is missing, a lookup may come back empty or fail at run time, and the compiler won't catch that. I also want a search for any remaining uses of `AccountingPeriodStages.Opened`, `YesNoDefault2` or the old log identifiers in the files that aren't part of this pass.

A test should check that the close operation lists only open periods and the reopen operation lists only closed ones. It should check that each success or failure branch produces a non-empty message for its new action/stage pair, and that the formatted close and open messages include the period. It should also check that a non-Yes answer in the reopen dialog leaves the write-offs and the period untouched.